The growth league stage-end popup has two display problems. If the stage result has no growth player attached, drawing the large team logo fails because it reads the team origin from a missing player. In the player summary, the "(+n)" level-gain label shows only when the level actually rose. Otherwise it keeps whatever text it had before, so a stale gain can appear and the layout spacing that depends on it goes wrong. Both should display correctly.

Right now the logo call reads growthLeagueStageResult.growthPlayer.userAiTeamOrigin directly. When the stage result's growthPlayer is null, that dereference throws and the popup breaks. The round result, growthLeagueRoundResult, also has a growthPlayer. I'll use the stage result's player when it is present and fall back to the round result's otherwise. This keeps the current behaviour whenever the stage player exists. I'm assuming the round result is populated here, which I should confirm where this popup is fed. If both players can be null, the fallback still fails. Leaving the logo unset instead would hide the team, so the fallback is the better choice.

For the level label, the code sets "Player/Total/Level/Plus" only when player.level minus growthPlayer.beginLevel is greater than zero. The existing comment says the layout below checks that label for emptiness, but when there is no gain nothing clears the text. A reused popup, or prefab placeholder text, then leaves a non-empty value. That skews differentPosition and can show a gain that didn't happen. I'll add an else branch that sets the text to string.Empty and update the comment to match. A test should cover three cases: a null stage player falling back to the round player's logo, no level gain giving an empty label with the collapsed layout, and the popup reopened after a gain then showing no stale text.